The shared database helper on ExtControls.DBIO is reached under different, often unclear names from form to form. The main connection appears as upi in some forms and Connection in others, and the duplicate-name check appears as uum or CheckUnique. This makes the edit forms hard to read and compare. I want one clear name for each across every form, with no change in behaviour.

In RecordEditDialog3 the constructor passes ExtControls.DBIO.upi by ref to AttachState. The save path and StoreName_textChanged both call DBIO.uum with the same arguments: the name box, the string-table keys, getKode so the record's own row is not counted, an empty string, and false. Only the mode differs. The save path uses ValidationMode.Notify, which stops the save on a duplicate, and the text-changed handler uses Highlight, which only marks the box. NameEditorForm, EditDialog and RecordEditForm3 reach the same connection as Connection and the same check as CheckUnique. RecordEditForm3 also calls GetDatabaseKind. I'm settling on MainConnection, ValidateTextInputWithPrompt and GetProviderKind. These say what the members do and can be searched for. I'm renaming rather than adding forwarding aliases, because aliases would keep several names for one thing alive.

The connection is passed by ref to AttachState, Bind and Initialize, so the renamed member has to stay something that can be passed by ref. Probably it should remain a field and not become a property. The call arguments stay byte-for-byte the same, so the getKode exclusion and each mode carry over. The DBIO declarations themselves, and any other caller, still need checking so nothing is left on an old name. A test should confirm the project builds, then check two things: the save still refuses a duplicate name while allowing the record's own name, and typing a duplicate only highlights the box.